The XML load and save helpers for current user news and for the news collection are hard to read. The reader is called `fi`, which tells a reader nothing. The save method takes its news under the parameter name `offers`, which looks copied from another class. The collection loader also stores its result in a local variable only to return it on the next line. This is cleanup only: load and save must behave exactly as they do now.

In the current-user-news loader, the `XmlReader` created for "/currentNews.xml" is named `fi`. It is then passed to `serializer.Deserialize` and closed explicitly, with a `using` declaration as backup in case deserialization throws. I'm renaming it to `reader`, which matches how the sibling loaders in the balance and check-data code already name theirs. `SaveCurrentUserNews` takes a `CurrentUserNews` but calls the parameter `offers`, which misleads anyone reading a call site or the signature, so it becomes `news`. The body still builds a `StreamWriter` under `Application.persistentDataPath + "/data/currentNews.xml"` and serializes into it. In the `NewsCollection` loader, the temporary `collection` does nothing, so I return the `as NewsCollection` cast directly. The other loaders get the same tidy-up.

I'm deliberately not touching behaviour. The save path still ignores whatever path was passed to load. The writer is still closed manually rather than with `using`. Neither change should ride along with a rename. The explicit `reader.Close()` stays too, redundant as it is next to `using`, because the comment there explains the intent. Renaming a parameter of a public static method breaks only callers that use named arguments, so probably nothing, but I'll still grep for `offers:`. A round-trip test should check that saving a `CurrentUserNews` and reloading it gives the same content, and that loading the `NewsCollection` resource still works.